After the user forces a content update check and it finds nothing to do, later scheduled update checks stop asking whether to update. They should still prompt the user once polling is due again; otherwise stale content silently stays on the device.

The existing test only covers the easy path. It sets LastContentUpdateUtc more than DaysBetweenUpdatePolling days in the past, starts the session and expects the UpdateContentTitle prompt. It never runs a check before the scheduled one, so it misses the case where a forced CheckForContentUpdates(true) has already run and found no work. My guess is that the forced path sets some state, such as a "prompt suppressed" or "check in progress" marker, and only clears it when an update is actually applied. A later background check then sees that state and skips the prompt. I still need to find exactly where the early return happens in the update-check code.

The fix belongs in the update logic so that a no-op forced check resets whatever it set, on every exit path. Special-casing the scheduled check to ignore that state would be the wrong fix. I'll extend the test to reproduce the exact sequence: start the session, force a check, wait for LoadingScreenPage and then HomePage, make the last update look old, and trigger a scheduled check through BackgroundUpdateService.RegisterSingleton. Registering the service is probably what fires the due check, but I should confirm that. The test then has to pin down that the prompt appears, and that declining it leaves HomePage shown.